The tutorial's demo-account value source never receives its trading account info or linked account repository, so it cannot work. It should be constructible with both and recompute its account whenever the login, the repository's readiness or the linked accounts change. Otherwise the tutorial sees a missing or stale demo account.

DemoAccountForTutorialValueSource declares readonly fields for the trading account info and the loginable linked account repository, but it has no constructor that sets them. CalculateValue therefore has nothing to read. Nothing tells the ValueSource base to recompute either, so even a value that did get computed would go stale. The result depends on four inputs: readiness (the value is null until the repository is ready), the account list, each account's access and limited-risk state, and the current login, because the logged-in demo is excluded. So I take both dependencies in a constructor and wire every relevant event to Invalidate.

Subscribing only to IsReadyChanged and Accounts.Changed, which is all HasLiveAccountValueSource needs, is not enough here. A login switch changes which demo qualifies, and an in-place update can flip an account's eligibility. I add LoginChanged, IsReadyChanged, Accounts.Changed and AccountUpdated. AccountUpdated passes an argument, so a lambda discards it. The lifetime of these subscriptions relative to the injected services probably still needs a look. Tests should raise each event on fakes and check that the value is recomputed, including that it is null before readiness and that the logged-in demo is excluded.